The TKV (trade book) report can be filtered by document type, but there is no way to see everything outside the three main types 11, 12 and 13 together. Users need an "Ostali" (other) choice, passed as type -1, that lists every TKV row whose document type is none of those three. This lets miscellaneous documents be reviewed and numbered in one place.

Today the query behind DajTkvAsync filters with `@td IS NULL OR TIPDOK=@td` in both branches: the FinansTKVEvidencija branch and the dbo.TKV fallback branch. Null means all types and any other value is an exact match. Passing -1 therefore matches nothing, because no document has type -1. I want -1 to mean "not 11, 12 or 13", and I'll add that as one more OR alternative in both branches. Doing it in SQL keeps a single parameter and avoids a second method or a client-side filter over the whole list. Both branches must change the same way. If they differ, a row could appear from one source and be missing from the other, or the NOT EXISTS de-duplication could stop lining up.

The existing evidencija test posts a document through vp, and that document is probably not one of types 11, 12 or 13. The test should show that the -1 filter returns that same single row (same BrDok) before any number is assigned. It should also show that after numbering, the -1 query sees TkvBroj 1, the same as the null query does. That covers both the unnumbered path and the numbered path.